When a cost item is added and saving it fails, we still create and save its "actual cost" twin. That can leave a twin row with no valid original. If the original cannot be added, no twin should be created, and the error should be returned as it is.

Today the add path sets ProcessCollectionsRecursively and accumulates Add() into result. It then creates the twin without condition. The twin is built with NewSibling<CostItem>(), and it copies CostGroup, Name and Order, sets CostItemType.ActualCost, and mirrors each year from YearlyCosts. After that it calls twin.Add(). Because nothing checks result in between, a failed insert of the original still runs the twin insert. The twin can then end up saved, or it adds a second, misleading error to the result.

The smallest fix is to wrap the whole twin construction in a check of result.IsSuccess. The sibling should not even be created on failure, because a twin that is never added could still be left in the collection. I keep += accumulation so errors are not overwritten. I am not sure whether result already carries an earlier failure before Add(). If it does, the twin is skipped in that case too, which seems correct. A test should make Add() fail and assert that no ActualCost sibling exists and that the returned result keeps the original error. A second test should check that a successful add still produces a twin with matching year rows.